In the e-mail sending tests, several steps given to Tela.Conduzir click a button or send a key without first checking which window is on top. Filling in a form and then clicking or pressing a key on it are split into two steps, and only the first one checks the window. If a different window, such as a message box, comes up between the two, the action falls on the wrong window and the test fails in a confusing way or drives the wrong screen. Every step that acts on a window should confirm it is the expected one, and the tests should read more compactly.

Right now Tela.Clicar and Tela.Tecla return void. Each step passed to Tela.Conduzir has to return a bool, so every click is wrapped in a block that tests the window type, calls Clicar and returns true. That boilerplate repeats all through the file. Worse, it is not always there. In the sending test, a step like "f is FrmEnviarEmail && Preencher(...)" is followed by a separate "f => { Tela.Clicar(f, "btnEnviar"); return true; }" that never looks at f. The configuration test has the same gap after Preencher, with the steps that press Escape or Return on txtservidor and txtporta. Those later steps trust that the window the earlier step saw is still on top when they run. Nothing guarantees that.

The cause is that "is this the window I expect" and "act on it" are separate things, and the helpers give no way to join them. Since Clicar returns nothing, a test can only fold the check in with an explicit block, and some steps leave it out. The fix is to move the check into the helper. I plan a generic Clicar<T> with "where T : Form". It returns false when f is not a T. Otherwise it posts the PerformClick through BeginInvoke as it does now and returns true. Tecla also returns bool, always true, so it can sit at the end of an && chain. Its guard comes from the type test that opens the chain, and short-circuiting keeps it from running on the wrong window.

Now a whole step can be one expression: "f is FrmEnviarEmail && Preencher(f, ...) && Tela.Clicar<FrmEnviarEmail>(f, "btnEnviar")". Fill and click happen in the same step on the same window, so nothing can come up between them. This probably assumes Preencher returns true once it has filled the fields, which the existing "f is X && Preencher(...)" steps already rely on. I considered keeping Clicar non-generic with a separate guard helper, but then the test would still name the form type twice. The type parameter keeps the expected window next to the button being clicked.

Merging steps changes how many steps each Conduzir call gets. I need to check that Conduzir does not depend on a fixed count, and that handing it a false return still means what the rewritten steps expect. Probably that is "not yet, try again with the next top window", as the Tela.Caixa steps already suggest. The steps that read fields and then click keep their bodies, but they end with "return Tela.Clicar<...>(...)" instead of a call followed by "return true". The Close steps stay as they are. Other callers of Clicar or Tecla elsewhere in the project need a look, because the old Clicar signature goes away.

One edge case: a step whose type check happens inside Clicar<T> after earlier side effects. In the step that unchecks ckbSSL, the checkbox is set before Clicar<FrmConfigEmail> confirms the type. Campo on the wrong window would probably throw or touch the wrong control. That step follows a Preencher step guarded by FrmConfigEmail, so in practice the window is right. Still, it is not fully guarded, and I should keep it in mind.

The tests themselves have to pin down the same things as before. That means the error box when saving empty settings, cancel leaving txtDe empty, Escape not rewriting the saved file, Return saving the port, and the connection test results. They also cover the invalid-recipient and missing-attachment messages, and the single message with both recipients. No assertion changes. Only the sequencing gets stricter, so a window coming up at the wrong moment fails the check instead of receiving a stray click.